The Kurlar rates page no longer builds against the shared APIs it uses. The column builder's date parameter, the manual-run trigger value, and the bulletin-mail send signature have all been renamed or changed elsewhere. The page needs updating so it compiles again and keeps working exactly as before: date column visible, manual run recorded as manual, mail sent on demand.

Right now the page calls RateColumns.Build with a withDate argument and starts a manual import with KurCalismaTetik.EtlElle. It also calls Mail.BultenGonderAsync with three arguments: the bulletin, the recipient and the user. The shared code now uses a dateVisible parameter, the trigger value is simply Elle, and BultenGonderAsync takes a cancellation token. The run's trigger is probably stored as text through ToString, so the archive should now record "Elle" for runs started from this page. The page's own logic doesn't need to change, only these call sites.

For the mail call I pass CancellationToken.None. The dialog has no cancel path, and the page doesn't seem to have a component-lifetime token I could reuse. The check on durum != "Gönderildi" stays exactly as it is. I still need to search for any other use of EtlElle or withDate and update it. A test should confirm that a manual run from this page is recorded with the Elle trigger.